Picking a year and month on the monthly report breaks instead of setting the month's span. The span kept in the session should run from the first of the chosen month up to the first of the next month, so month figures and anything reading that span work.

When a year and month are chosen, the code builds a date string from the two drop-downs and passes it to Convert.ToDateTime. It then stores that date in Session["BeginTime"], and the same date moved on one month in Session["EndTime"]. Both are formatted as "yyyy/MM/dd" with the invariant culture. The literal ends in "/01'", with a stray single quote after the day, probably left over from SQL quoting. A trailing quote is not valid date text, so the parse is most likely rejected with a FormatException, and neither session value gets set. The fix is just to drop the quote in both places. Building the date from integers with new DateTime(year, month, 1) would avoid culture parsing entirely. But the string form is what the surrounding report code uses, and "yyyy/M/01" parses under the usual cultures, so I keep the change minimal.

The end value stays exclusive: it is the first of the following month. That matches another report page, which now passes the day after the last one as the end. AddMonths(1) carries December over to January of the next year, so that edge needs nothing special. Single-digit month values also parse fine. A test should switch the year on the month report and check that the chosen month's takings grow by a newly added bill. That proves the span is set and covers the day.